Detaching an event handler through the Remove_ methods on the wrapped WPF controls does not work. A caller that passes the same handler to Add_IsEnabledChanged, Add_GotFocus, Add_LayoutUpdated and the rest, and later to the matching Remove_ method, finds that the handler keeps firing. Subscriptions pile up, handlers run after callers believe they are gone, and the captured handlers and the objects they reach stay alive with the control. Removing a handler should actually detach what adding it attached, for every wrapped event, while null handlers stay ignored as they are today.

Each Add_ method checks that the incoming Event is not null. It then subscribes a fresh lambda to the control event, for example `(sender, e) => { Event(sender, (DependencyPropertyChangedEventArgs)e); }`. The cast is an identity conversion, so the lambda only forwards to the caller's delegate. The matching Remove_ method builds another, identical-looking lambda and unsubscribes it with `-=`.

That is the bug. Each lambda that captures `Event` is a new delegate instance with its own closure. Delegate equality compares target and method, and the target here is a different closure object each time. So `-=` finds no match and quietly does nothing. The wrapper attached in Add_ is never detached. The same pattern, sometimes wrapped in an explicit `new DependencyPropertyChangedEventHandler(...)`, sits in the sibling wrappers for panels, fixed pages and page content, so the fix has to be consistent across all of them.

The obvious alternative is to attach `Event` directly with no wrapper. Then the same delegate instance could be removed later. But the wrapping exists for a reason: the parameter types are the project's own handler types, not necessarily the WPF delegate types, so a direct `+=` probably would not compile, or would need a conversion that again makes a new delegate. Another option is a per-class dictionary field holding the wrappers, but that repeats the same bookkeeping in every wrapper class. I would rather route everything through one shared registry, `ClrEventCallbacks.Instance`. `KeepHandler<TDelegate>(eventName, source, Event, wrapper)` records the wrapper under the key (event name, source object, caller's handler) and returns it for `+=`. `TakeHandler<TDelegate>(...)` looks up the stored wrapper for the same key, removes it from the registry and returns it for `-=`. The newly built lambda passed to TakeHandler presumably serves only as a fallback when nothing is stored. Then `-=` is harmless, as before. I still need to check that that is how the helper behaves. The type argument is the concrete WPF delegate type, `System.Windows.DependencyPropertyChangedEventHandler`, `System.Windows.RoutedEventHandler` or `System.EventHandler`, matching each event.

Edge cases need care. The same handler may be added twice to one event. WPF then holds two subscriptions, so the registry should keep a count or a list, and each Remove_ should take exactly one. The event name is part of the key, so one handler attached to GotFocus and LostFocus must not collide. The source object is also part of the key, so one handler on two controls stays separate. The registry should probably compare the source by reference. It should also avoid keeping controls alive after all their handlers are gone, which means pruning entries on take. Because these calls arrive through DispId-marked COM-visible methods, the registry may be touched from more than one thread and should lock internally. The null checks stay as they are, so null never reaches the registry.

This control wrapper covers IsMouseDirectlyOverChanged, IsKeyboardFocusWithinChanged, the mouse and stylus capture events, IsStylusDirectlyOverChanged, IsKeyboardFocusedChanged, LayoutUpdated, GotFocus, LostFocus, IsEnabledChanged and IsHitTestVisibleChanged. Each needs the same paired change, with the name string matching exactly between Add_ and Remove_. A mismatched string would bring the bug back silently. The other wrapper classes need the same treatment, and any remaining `-=` with a fresh lambda elsewhere in the project still needs a look.

A test should add a counting handler, raise the event, remove the handler, raise the event again, and check that the count does not change. It should also add the same handler twice and remove it once, then expect one invocation per raise. It should check that removing a handler that was never added, or passing null, does not throw. It should check that removing from one control or one event leaves the same handler on another intact.